When the detection window changes between the signal run and the noise run, the registration result table shows the wrong signal and noise levels. The frequency and SNR in a row describe one point, while the signal and noise values come from a different point. Each row of the table should show the levels for its own registered frequency.

The loop runs over DataRegister. It filters on dU > Limit and writes frequency and SNR from DataRegister[i]. The signal and noise cells, though, read DataSignal[i].Usig and DataNoise[i].Unois. The existing comment already admits the flaw: DataRegister holds only points inside the detection window, while the spectra hold every measured point. The indices agree only when every measured point falls inside the window. If the window moves, say so the first signal point drops out, every later row is off by one, and the cells show levels from a neighbouring frequency.

DataRegister entries already carry Usig and Unois, so I take both from DataRegister[i]. I could instead try to map each register entry back into the spectra by frequency, but that adds a lookup and depends on exact frequency matches. The register already holds the values that produced dU, so reading them there keeps each row consistent with itself. I also rewrite the comment to say where the levels come from. The test should shift the window between the two runs. It then checks that the register starts at the new start frequency and that every table row's signal and noise cells equal the Usig and Unois of the matching over-limit register entry.